The plugin installer unpacks the downloaded package into the bundle folder, and it has to keep working on the runtime the setup program targets. It must overwrite files left from an earlier install that could not be fully removed, and it must refuse, with an error, any package entry whose path would put a file outside the bundle folder.

Today Install deletes BundleDir, recreates it, and calls ZipFile.ExtractToDirectory with the overwrite flag. That overload is probably not available on the .NET Framework target. The licence code has the same kind of problem, with ImportSubjectPublicKeyInfo being replaced through BouncyCastle. So I unpack by hand: I open the archive with ZipFile.OpenRead and extract each entry with ExtractToFile using overwrite true. Because I write each file myself, I also need my own check of where it lands. I take the full path of BundleDir and add a trailing separator, so a sibling folder whose name merely starts the same way does not pass. I resolve each entry against that root and throw an IOException if the result does not start with it, comparing without regard to case.

There are a few edge cases. Directory-only entries have an empty Name, so for those I only create the folder. A duplicate entry overwrites the earlier one. The zip is still deleted afterwards. A test should point XDG_CONFIG_HOME at a temp folder and pack the same entry twice, expecting the later content to win and the zip to be gone. Then it should pack "../evil.txt", expecting an IOException and no file written beside the bundle.